In YoyoImageCache, the promo data pulled from the server is held in a local variable named `str`, yet it is a Hashtable of promo fields, not a string. Readers can easily misread what it holds. The two blocks that fetch the in-game promo should use a name that says what the value is. Behaviour must not change. This is part of a wider cleanup of unclear names in the project.

Both fetch paths in YoyoImageCache decode the response with MiniJSONModified.jsonDecode and take `result["ingame_promo"]` as a Hashtable. They put it in a local called `str` and then read `image_url`, `campaign` and `click_url` from it. The second path also clears `bUrlLoad` before the download and sets it again after. The name `str` suggests a string, so `str["image_url"]` looks like indexing into text, which it is not. I am renaming it to `promo` in both blocks, matching the JSON key it comes from. This fits the other renames elsewhere, such as `y` becoming `shotNo` and `a, b, c` becoming `runs, total, ballNo`.

I considered pulling the duplicated parsing into a shared helper. I am holding back, because the two blocks differ in how they handle `bUrlLoad`, and a refactor would blur a change that is meant to be a pure rename. The variable is local, so nothing outside these methods is affected. The risk is a missed occurrence, and the compiler would catch that. The behaviour to confirm is that the promo image still loads, and that `campaign` and `clickURL` are filled as before on both paths. A null `ingame_promo` still throws a NullReferenceException exactly as it does now. That is left unchanged.